The background workers behind CSV import and INSERT-script export carry extra local copies that add nothing: the inserted/skipped counts, the row count and the table name are each copied into a second variable just before a closure uses them. Comments say the copies are needed, which is not true here and misleads readers. The boolean branch of the script writer also reads the column value from the reader a second time. Simplify this code so each value is used directly. The messages, logs, progress bar and generated SQL must not change.

In the CSV import worker, after the loop that inserts rows, the code copies `inserted` and `skipped` into `i2` and `s2`, and only then calls `Invoke` with a lambda that logs and shows the summary. The INSERT-script export does the same thing twice. It copies `table` into `tblCapture` before starting the `Thread`, and it copies `rows` into `r2` before the completion `Invoke`. Each copy has a comment saying the closure works on the copy, as though that were required.

Copying a value before capturing it only matters if the original variable can change after the closure is created and before it runs. That is not the case for the counts. `inserted`, `skipped` and `rows` are locals of the worker lambda, and nothing writes to them once the loop ends. `Invoke` also runs the delegate synchronously before the worker continues. So the lambda can capture the originals and will see exactly the same values. The comments describe a hazard that does not exist here, and someone reading them could come away with the wrong idea about how closures behave.

`tblCapture` is less certain. `table` is captured by the thread lambda, and the copy would only matter if `table` were assigned again after the `Thread` starts. Before I drop the copy, I still need to confirm that nothing in the enclosing handler reassigns `table` after that point. It is probably fixed once the dialog returns.

The boolean branch casts `rdr.GetValue(i)` even though the same column's value is already held in `o`. The `byte[]` branch already casts `o`, and the string branch uses `v`. Casting `o` for `bool` makes the branches consistent and avoids a second read of the reader. Earlier code probably already handles null and `DBNull` before these type branches, so `(bool)o` meets the same value the old call returned. I want to confirm that before relying on it.

I am choosing to delete the copies rather than keep them with better comments. They carry no meaning, and keeping them suggests they protect against something. Switching to `BeginInvoke` or some other way of passing values is out of scope. Other handlers in the project repeat the same pattern: a JSON export copies `tbl` and `rows`, and an Access-to-SQL import copies `done` and `skipped`. Those should get the same cleanup so the codebase does not teach two styles. The restore code's `AppendFormat` calls that pass an unused `""` argument fit the same theme, since plain `Append` says what is meant.

A test should pin down behaviour that must not move. The CSV import summary must report the same inserted and skipped counts. The INSERT script must still write `1`/`0` for bit columns and `0x…` hex for binary. The row count in the completion message must match the number of statements written. Table-name handling must be unchanged: "schema.table" splits into two bracketed parts, while "a.b.c" or a name with no dot becomes `[dbo].[whole name]`, and any `]` is doubled.